Every test class in the serialization interop suite writes out the same round-trip routine on its own. Each encodes the message, decodes it, compares, and round-trips through JSON. Some also check that re-encoding gives identical bytes or that truncated bytes throw. Which of these checks a message gets depends on which file it lives in, and the copies drift apart. Every job's messages should get the same full set of checks from one shared place.

In this test class, RequestAndResponseCarryingPlaylistsAndTimersRoundTrip loops over PlaylistRequest and PlaylistAndTimerResponse. It serializes each one, parses with NetworkAPI_v1.Parser, asserts equality and byte stability, and checks JSON. It then parses both messages a second time to inspect the oneof cases. A separate RequestCutShortThrows fact drops 3 bytes and expects InvalidProtocolBufferException. Two of the other classes keep a private RoundTrip<T>(message, parser), and they differ: Part2Tests skips the byte-stability check but tests a one-byte cut, and the analytics test skips byte stability and tests truncation inline. I'll add a single static helper, MessageAssert.RoundTrips<T>, that runs all four checks and returns the decoded message. It builds its own MessageParser<T> from a new() constraint, so call sites only pass the message. That removes the parser argument the local helpers needed. Returning the decoded value lets this test read .Action straight from the round trip instead of parsing again.

With truncation inside the helper, RequestCutShortThrows is redundant, so I'll delete it. The helper cuts one byte rather than three. That still has to throw for these messages, because losing the last byte leaves the final field incomplete. The tests should pin down that the response's TimerResponse oneof, CountDownToTime configuration and SnapshotSequence 3 survive the round trip. They should also confirm the request's PlaylistRequest case with 3 items still holds. The sibling test classes need the same switch, and their private helpers and separate cut-short facts go away.